The PID block's derivative term is wrong when the input is set more than once between evaluation cycles. It then reflects the step between the last two assignments rather than the change since the previous cycle. The derivative should track the input's change from one cycle to the next, so output stays stable however often the input is updated.

Right now the InputValue setter copies currentValue into previousValue on every assignment. Whatever computes the derivative from previousValue therefore sees only the delta between the two most recent writes. If a caller writes the same value twice in one cycle, the derivative collapses to zero. If the input is written several times, the derivative depends on how the writes happen to fall. That is the "between the last two inputs, not between cycles" behaviour the comment describes. It isn't what a PID derivative over the elapsed time should mean.

I'll make the setter store only currentValue. I'll move the shift into the cycle method, right where lastCycleTimestamp is updated to newTimestamp, so the value and the time baseline advance together. I'm not adding a separate "dirty" flag or counting writes, because tying it to the cycle is simpler and matches the timestamp handling. A test should set the input twice within one cycle and check that the derivative uses the value from the prior cycle. It should also check that the derivative is zero when the input stays unchanged across cycles.